The chart class no longer builds. Code in its other source files refers to many private chart settings, such as the viewpoint, perspective, axis ranges, font and key settings and the page list. It also calls a few helper routines that are not declared anywhere. One matrix helper can only fill a row with a single repeated value, but callers need to write a vector across a row. The class should compile with all of that state declared. Routines that are not written yet should fail loudly and clearly rather than leave the build broken.

Today the fields region of this class declares only a handful of members: ch_Effects, ch_Patterns and the PSB drawing buffer. Other files of the same class read and write a large set of ch_-prefixed state. The 3D projection code uses ch_viewpoint and ch_perspective, CH_ABORT uses ch_notefontcolour, ch_notefontsize and ch_notefontid, and ClearUsed assigns ch_splitby. None of these are declared here, so the class cannot compile. The fix is to declare the full set of chart state in this one region: colours, font ids and sizes, styles, ranges, tick arrays, zones, grouping and splitting indices, key settings, and the page list PG. PG is an ArrayList, which means System.Collections has to be imported.

I keep every field private and uninitialised rather than giving each a default inline. Defaults belong with whatever resets the options, probably a separate routine driven by ch_resetoptions. Scattering defaults over hundreds of declarations would make them hard to audit. The types follow how the other files use each field. Colours are Color, and nibs, sizes and angles are double. Bit-flag styles are int, because code like has(this.ch_xstyle, 32) tests them as integers. Most labels and tags are jagged string arrays, though ch_ilabels and ch_zlabels are plain string arrays.

The region named for the x-axis caption currently holds a public XCaption auto-property. I am dropping it so the region is empty. The x-caption handling probably sits with the rest of the caption code elsewhere. I still need to check that nothing else declares or relies on XCaption in this file, because public callers would break.

The matrix helpers are static: the other files already call MatrixAmendDown without this., and there are new static scalar and int-vector overloads of it. This file's existing MatrixAmendAcross writes one double into every column of a 1-based row. I am adding an overload that takes a double[] and writes data[x] into column x. It keeps the same signature shape, including the unused elided argument, so overload resolution stays predictable and call sites read the same way. It still loops over SharpArrays.Cols(target). If data is shorter than the column count, it throws an index exception. If data is longer, the extra values are silently ignored. Callers need to pass matching lengths, and row is 1-based, the same as the scalar form.

Several routines are called from drawing code but are not written yet: CH_YCAP, CH_YDTM, CH_ASD, CH_AXISINT and CreateDatumThreshold. I declare them as private methods with the parameter and return types their callers imply. Each one throws NotImplementedException carrying "issue 6". That gets the class building now, and it makes any path that reaches an unfinished routine fail with a clear, traceable message instead of quietly returning zero or false. The psb buffer's methods are stubbed the same way, with "issue 3", so both sets of unfinished work stay identifiable.

A test should pin down that the whole class compiles. The new MatrixAmendAcross overload should write each element into the right column of the intended 1-based row, leave other rows untouched, and return the same array. Each stub should throw NotImplementedException whose message is "issue 6". Once the stubs are filled in, those throwing tests get replaced by real behaviour checks.